When a customer pays by QR code, the paid and outstanding totals are computed from the amount typed into the pay box instead of the amount the scan dialog reports as actually paid. The totals then disagree with the payment line on the grid. Also, when the payment grid is empty, every new line gets the same sequence number. The QR dialog is never released after use.

In the QR branch, the grid line already takes `pay_amt` from `frmPayQRCode.payAmt`. But `ysAmt` is increased by `nTotalMoney`, the entered amount. When the two differ, `lblWaitPayAmt`, `txtPay` and `lblPaidAmt` no longer match what was recorded. I'll add `pay.pay_amt.Value` instead, so the totals come from the same figure as the grid line. `pay_amt` is nullable, so this relies on the dialog always setting `payAmt` on success; a test should check that. The dialog is shown and then left alive in both branches. I'll dispose it once `payAmt` and `payId` have been read, and also in the else branch that resets `payWay` to "100".

In `GetFlowId`, an empty grid returns `flowID` without touching `count`. So each time the grid is empty the same id comes back. I'll return `count = count + 1` there instead, so ids keep rising across calls. The first id is 1 only if `count` starts at 0, which I still need to check. Tests should cover a QR payment whose reported amount differs from the entered amount, and repeated id requests on an empty grid.